The settings comparison code in MelteRio.Settings throws a NullReferenceException whenever a comparable property holds null. This happens in the check against defaults, in array elements during element-by-element comparison, and in the object-to-object comparison when the value on the target object is null. Settings with unset string or reference-typed properties are normal, so these checks should treat null as an ordinary value. Two nulls should count as equal, and null against non-null as different, with no crash.

Today the comparisons call Equals as an instance method on the left-hand value. There are three such places: fromValue.Equals(toValue) in the default check, thisArray.GetValue(i).Equals(...) inside the array loop, and toValue.Equals(fromPi.GetValue(fromObj)) in the object-to-object check. Whenever that left value is null, the call dereferences null and throws instead of returning a result. The comments above these spots even record that a null throws. The fix is to switch each call to the static object.Equals(a, b). It handles both nulls as equal and exactly one null as unequal. When both sides are non-null it still delegates to a.Equals(b), so overridden equality on value types and strings keeps working as before. I prefer this to adding explicit null guards at each site, because it is shorter and cannot get the both-null case wrong. I'll update the comments so they no longer describe the throwing behaviour.

The array path has its own edge case. thisArray comes from an "as Array" cast, so a null array property is not an array and probably falls through to the scalar comparison, which is now null-safe too. I haven't verified the length check or how a null toArray is handled. Tests should cover four cases: a null string property compared with a null default (equal), null against a non-null value (not equal), an array containing null elements at matching and mismatching positions, and the object-to-object comparison with null on either side.